The community event test checks that a contribution reaches the server, but not when the next sync becomes due afterwards. The sync interval is 30 s on the game's clock, and that timing is not pinned down. At today's epoch values, seconds held as a float step by 128 s, so an interval check could pass early or late. The test should prove that the next sync is not due before 30 s have passed and is due once they have, even when the clock sits next to such a step.

Right now the contribution scenario clicks the contribute button, checks the sink counts and storage, and asserts that `Community().NeedsToSyncServer()` is false. Nothing then moves time forward or asks `SCCommunityEventManager.Instance().CanSyncEventInfo()` whether a new sync is allowed. A precision bug in how the last-sync time or the current time is stored would go unnoticed. If epoch seconds pass through a float, values near the present are spaced 128 s apart, so a 30 s interval can look already elapsed, or look much longer, depending on where the clock falls.

I drive the game clock the same way the server does, by feeding `SCGameTimeManager.Instance().GameTimeRequestDidComplete` a message of type 117 with status 301 and a `server_time`. I wrap that in a small local action. Before contributing I set the clock to the first value at or after the current time that is 50 s past a multiple of 128. Rounding up keeps the clock from going backwards. Float rounding puts 50 s past a step on the lower step, and 70 s past it on the upper one. So after 20 s more, a float-based check would see a 128 s jump and allow the sync early, while correct code must still say no. After another 10 s, 30 s in all, the sync must be allowed. Whether the manager really goes through a float still needs a look; either way the test pins the behaviour.

The assertions go inside the logged block, right after the contribution and before `TutorialOk()`, so the rest of the flow is unchanged. I also extend the scenario comment to state the interval rule and why the clock is placed at 50 s past a multiple of 128.